In the move-to-build behaviour action, the field that holds the hero's assigned building is named `heroGameObject`. That name is misleading, because the field never refers to a hero. It is set from the HeroManager's AssignedBuilding, and all later reads use it as the building: the null check, the isBuild check on BuildingController, the destination position, and the facing flip. Readers easily mix it up with the hero itself. The field should be renamed so the name says it is the target building. Runtime behaviour must stay exactly the same. This is part of a wider readability cleanup of the behaviour tasks.

Right now, OnStart sets the private field `heroGameObject` to `GetComponent<HeroManager>().AssignedBuilding.gameObject`. OnUpdate then uses it in four places. It returns Failure if the field is null. It checks `GetComponent<BuildingController>().buildingUnit.isBuild` to handle a building that is being torn down. It builds `buildingPosition` from the field's x and y with the hero's own z. It compares the field's x against the hero's x to flip the body's localScale. In every one of these the object is the building and the hero is `gameObject`/`transform`, so the name says the wrong thing. I find no logic fault. The problem is only that a reader has to work out which object is meant each time.

I'll rename the field to `buildingObject` and update every reference in this class. I won't try wider changes here, such as caching the repeated `GetComponent<HeroManager>()` calls or changing the distance check. Mixing those into a rename would make the review harder, and they could change behaviour. The field is private, has no access modifier, and isn't a Shared variable. So I expect nothing outside this class to refer to it, though I'll still search the project to confirm, including any serialized behaviour-tree assets. Because the field is not public or a SharedVariable, it probably isn't serialized under its old name.

The edge cases stay as they are. A null assigned building still fails with the same log. A building being demolished still takes the same path. The facing comparison is unchanged. Other behaviour tasks are getting similar cleanup at the same time, and those are separate edits. A test only needs to pin down that the hero still walks to its assigned building, stops inside interactRange plus rangeOffset, faces it correctly, and fails when the building is missing or not built.